Calling GetWorldData for any world, including indirectly through isWorldFinished, unloads whatever asset the previous call returned. That can be the asset the current world relies on through currentWorldData, so the active world loses its data while it is still being played. The current world's asset should stay loaded.

Today GetWorldData works with one shared slot. If _LoadedData is non-null, it calls Resources.UnloadAsset on it before loading the requested world. The slot makes no distinction about which asset it holds. So when the last loaded asset is also the one _currentWorldData points at, a later lookup of some other world (for example isWorldFinished checking progress) unloads the live world's data under it. The fix is to skip the unload when _LoadedData is the same object as _currentWorldData. That keeps the one-slot design and the unload of stale lookups, and only protects the active asset.

I considered giving the current world its own separately loaded copy, but the equality guard is smaller and leaves the existing contract intact. One edge case: when the guard skips the unload and _LoadedData is then replaced, the current asset is probably unloaded later, when _currentWorldData moves on. That still needs a look. I also update the doc comment and the remark in isWorldFinished. A test should set a current world, call GetWorldData or isWorldFinished for a different world, and assert that currentWorldData is still usable.